The store screen breaks in two ways. Selecting a character whose mask has no matching bar throws an error instead of simply showing no bar. Also, if a tab's list is interrupted while it is being built, clicking that same tab again does nothing, so the list stays half-filled. Both should recover cleanly so players always see a usable store.

In the bar-selection method, `characterBars.Find` returns a default `CharacterUIElement` when no name matches, and its `element` is null. The null check only guards activation, positioning and the `currentCharacterMenu` assignment. After it, `SetLevel` and `StartCoroutine("AnimateTheBarIntoPlace", ...)` still run on `matchingElement.element`, so they fail on a missing bar. I'll move both calls inside the existing check, so an unmatched mask shows no bar, and I'll reword the comment to say that. I could add an early return instead, but pulling the calls into the existing block keeps the method's shape and avoids a second exit point.

`OnTabChanged` returns at once when `currentTab == tab`. That skip is meant for re-clicking a finished tab. But a tab handler can call `StopAllCoroutines` while a rebuild is in progress. `currentTab` may already be set by then, though I still need to confirm where that happens, and the list stays partial with no way to rebuild it. I'll add `!populatingList` to the skip condition so an unfinished build of the same tab restarts. This assumes `populatingList` is set while rows are added and cleared only when the build finishes, so I need to check that it is not reset on the interrupted path. Tests should cover an unmatched mask (no exception, no bar shown), re-clicking a fully built tab (no rebuild), and re-clicking a tab whose build was stopped part-way (full rebuild).